The host's text description of UI objects says too little about several common kinds. A canvas scaler does not show its reference resolution. A dropdown does not show which option it holds. An enabled raw image is not mentioned. A rectangle that has been moved or resized does not show its place and size. Nothing marks the control the event system has selected. I want the description to report these things so a text-only reader can see layout, choices and focus.

The describer loops over an object's components and yields short phrases from a type switch. It already reports a disabled canvas, an expanded window or overlay that is not shown, and a control that is not interactable. I will add switch cases for CanvasScaler, TMP_Dropdown, an enabled RawImage, and RectTransform. Case order matters because the first match wins. Each type here is distinct, so the new cases can sit before the window and overlay ones. To keep output quiet, a RectTransform only speaks when its sizeDelta differs from the size a new rectangle has, 100 by 100, or when its anchoredPosition is not zero. I keep that default as a named constant with a comment rather than a literal buried in the condition. Numbers print with "0.##" so whole values stay short.

Selection is a separate check after the switch, beside the interactable check. It covers any Selectable whose game object is the EventSystem's currentSelectedGameObject. The check uses null-conditional access because the current event system can be null. One object may carry several Selectables, so "selected" could repeat, which I should watch. Tests should pin down that a default rectangle prints nothing, a moved or resized one prints both its place and its size, the dropdown's value is shown, and "selected" follows the current selection.